Three scene setups each wire a GameLeaderboard with the four timed-mode Android board ids from LeaderboardResources. The startup scene, the game-over screen and the main menu each repeat the same four assignments. If a board id changes, or a difficulty is added, every copy has to be edited, and one can easily be missed. Every scene should get its leaderboard ids from a single place.

Right now the startup code adds a GameLeaderboard to the kept object and sets beginnerBoard_Android, NoviceBoard_Android, IntermediateBoard_Android and ExpertBoard_Android from the LeaderboardResources timer-mode constants. The game-over setup does the same on its Leaderboard button's GameObject. The main menu does it on a GameLeaderboard object it builds itself. The three copies are identical, so the problem is plain duplication. I'll move the wiring into a public static helper on Startup that takes a GameObject, adds the component, fills in the four ids and returns the component. Returning it matters because the game-over screen hooks ShowLeaderBoard straight onto the button's onClick, and the menu wires both ShowLeaderBoard and ShowAchievements.

Taking a GameObject, rather than building a new one inside the helper, lets each caller keep its current placement. Startup puts it on the kept object, game-over on the button, and the menu on a plain "GameLeaderboard" object it creates. The menu used Build.Object<GameLeaderboard> before, so it will now build the bare object and hand it over. Alongside this, the store window setup in the game-over screen and the main menu is being merged into StoreWindow.Build, with an optional coin Text. A check worth writing: after each scene builds, its GameLeaderboard should carry all four timer-mode ids, and its buttons should call that same instance.